Rear-tire smoke is sometimes emitted while the wheel is on a surface with no track data, where smoke looks wrong or out of place. Smoke should only appear under a rear wheel when it is on the ground and on a surface that carries track data.

Right now, in CarEffectsController, each rear wheel emits a smoke particle whenever its GetCompression() is below 1.2. The comment explains that 1.2 or more means the tire is off the ground. That catches the airborne case, but it says nothing about what the wheel is touching. When rearLeft or rearRight sits on a surface with no track data, smoke still spawns at contact.point plus groundParticleOffset. I want to gate emission on GetTrackData() being non-null as well, checked separately for each wheel, so one wheel can smoke while the other does not.

I'm adding the check to the existing conditions rather than restructuring the block, so the compression threshold and particle setup stay as they are. GetTrackData() probably comes from the wheel class changed alongside this, and its null meaning there still needs a look. A test should confirm that a grounded wheel with no track data emits nothing, and that a grounded wheel with track data still smokes.